Drawing a wire with the line creator does not work yet. Only a right click is handled, and it is meant to finish a line, so there is never a line to finish. A left click does not start a wire, and nothing follows the cursor while the user picks the next point. The wanted behaviour: with wiring enabled, a left click starts a wire at the cursor. Moving the mouse previews the next stretch, as orthogonal legs (horizontal, then vertical, or the reverse) or as a straight segment when orthogonal mode is off. Each further left click fixes what is previewed and continues from its end. Without this, wires cannot be drawn on the panel at all.

Today LineCreator keeps its graphics container and the control whose events it watches. It handles the finishing right click, which only acts while EnableWire is on and after WireWasCreated is set. Nothing sets that flag, and the class holds no Line to build on. I'll add a protected intLine field. I also need to check where it gets created for the control, probably in the constructor, because the new handlers assume it exists. I'll add a MouseDown and a MouseMove handler on intControl, plus one helper. The helper computes the corner and end point from LastPoint to the cursor into intPosiblePoint. In orthogonal mode the corner goes along X first, or along Y first when lastwasX is set. Otherwise the corner is the cursor itself, which gives a straight segment. Keeping this in one helper means the preview and the committed legs always agree.

On the first left click I call intLine.InitAdd, add the cursor point and set WireWasCreated. InitAdd makes the line ignore the clicks that are building it, and the finishing handler presumably calls EndAdd, which I need to confirm. On later clicks I recompute the legs and add the corner only if it differs from the end. When they are equal, the cursor is aligned with LastPoint and there is just one leg. In that case I flip lastwasX so the next preview starts across that leg instead of running along it. When two legs are added, the last leg already crosses the default first direction, so no flip is needed. Every left click while EnableWire is on stores its location in LastPoint. MouseMove draws the two preview points through DrawLines and refreshes the line, but only while a wire exists.

A test should drive a panel's mouse directly. It should pin down that the first click starts the wire, that a move and a second click add both the corner and the end, and that an aligned click adds one point and flips the direction of the next preview. It should also check that nothing happens while EnableWire is off.